After a puzzle is finished, its completed picture does not refresh. The puzzle part signals completion on a different event number from the one the picture listens on. The picture should update as soon as the puzzle is completed, with no restart or reopen needed.

PlayerEventKey sets REFRESH_PUZZLE_BLOCK to 13024. That number comes from the name-ordered fallback range that starts at 13001. The summary explains that an event takes a literal id when the code listens to or dispatches the same event under that id elsewhere. The puzzle's finished picture falls outside that case, since the puzzle part sends a named GameEvent constant rather than a literal id. The puzzle part raises GameEvent.puzzleGameRequestPlaySuccess with the same arguments the picture expects, but nothing raises 13024. So the listener probably never fires and the picture stays stale.

I'll point the constant at GameEvent.puzzleGameRequestPlaySuccess itself rather than copying its numeric value. That keeps the two tied together if the value ever changes. It works as long as that member is a compile-time int constant, which I still need to confirm. I'll also extend the summary to record the exception. 13024 then goes unused, and the other fallback numbers stay as they are. A test should check that REFRESH_PUZZLE_BLOCK equals GameEvent.puzzleGameRequestPlaySuccess. It should also check that a handler registered under the key runs when the puzzle success event is dispatched.